The money reward for a finished attack never varies: the random bonus has no effect and the payout is always the base amount. The bonus should raise the payout by 10–40%. Also, task progress after an attack is handled even when the target tribe is gone. It should only run when a target tribe exists.

The money reward is computed as DiamondToMoney * 10 * (1 + rateF / 10). Here rateF comes from rd.Next(1, 5), so it is between 1 and 4. Both operands are int, so rateF / 10 is always 0 under integer division and the multiplier is always 1. To fix it I divide by 10f, which gives a float factor from 1.1 to 1.4. The whole product is then a float, so I cast it back to int for the StorageInst amount. The cast truncates the fraction. That is fine for a currency value, but a test should check that the payout falls between 1.1x and 1.4x of the base, with truncation allowed for. Rounding the result would be another choice, but I don't need it here.

In the later block, the task lookup by BoxInstID only checks FinishStars > 0 and MyTribeInst. I add a TargetTribeInst != null condition so that task handling only runs when a target tribe exists. The FinishUnderAttack call just above already null-checks TargetTribeInst, so the guard matches that. The code inside the block should still get a look for other uses of the target.